The "Создать подтермин" button reacts wrongly to bookmarks. An ordinary bookmark that is not a term counts as a parent term. A term bookmark whose name ends in a non-numeric part, such as "t_old_notes", is not recognised as a parent term. Subterms should be offered only under real parent terms.

Today `IsParentTerm` only checks that `GetLevel` returns 0 and that the bookmark text is not blank. It never checks the term prefix, so any user bookmark like "intro" qualifies. `termLevelRegex` also takes any `\w+` after the last underscore as the level. For "t_old_notes" that gives "notes", and `int.Parse` fails on it. I am restricting the level group to digits, so a name without a numeric suffix falls back to level 0. I am also making `IsParentTerm` require `IsTerm`, which is better than duplicating the prefix check in each caller.

The UI test should pin down both cases. With a plain "intro" bookmark at the start of the document, selecting "first letter" must still leave "Создать подтермин" disabled. After a "t_old_notes" bookmark is added at range 50–54, selecting "Gamma" must enable it. This probably assumes "Gamma" comes after that range, which I need to check against the test text. The existing check that selecting "history.\nBeta" disables "Создать термин" should still pass.